The SEO scan service computes page findings twice: once when it builds the page details, and again when it builds each scan result, where it resolves the SEO fields from the page type. It also builds its own progress snapshot for the hub. Findings should come from one source, and progress snapshots should match what the rest of the scan feature reports, so the two cannot drift apart.

Right now SeoScanService takes ISeoFieldResolver only to fill in Findings for each result. It calls seoContentService.GetFindings with the resolved field map for page.GetOriginalType(). The details object it already has carries Path, PublicationStatus and ReviewState, and it also holds Findings, so this is a second evaluation. That costs time on every page. Worse, if the resolver's mapping and the details path ever disagree, the result can show findings that differ from the details. I'll use details.Findings and drop the resolver dependency. I still need to check how those findings are computed to be sure they are the same data.

ReportAsync builds a SeoScanJobSnapshot by hand under job.SyncRoot. It lowercases the status and counts job.Results. The job store probably builds the same snapshot for polling, so I'll inject ISeoScanJobStore and call jobStore.GetSnapshot(job). That way the hub and any status endpoint send identical shapes. GetSnapshot must still take the lock, which needs checking. The DI registration should still resolve the changed constructor. A test should pin two things: each result's findings equal the details' findings, and the snapshot sent over the hub equals GetSnapshot's output for the same job.